The tax engine's validation crashes when a return has no date of birth or a malformed one. A null birth date, a month outside January to December, or a string shorter than a year throws an exception instead of adding the usual date-of-birth or age error. These inputs should be reported as normal validation errors so the return can still be checked and the user told what to fix.

Near the top of validation, the code reads `userInfo.DateOfBirth` straight from the row. When that field is null, the typed accessor probably throws. I'll read it through the existing `GetString(userInfo, "DateOfBirth")` helper instead, which presumably yields a usable string for a null column. The 8-character branch parses month, day and year, then calls `DateTime.DaysInMonth(iYear, iMonth)`. That call throws for a month outside 1–12, so a value like "20151301" crashes instead of adding `DOB_NOT_VALID`. I'll short-circuit with `iMonth < 1 || iMonth > 12` before `DaysInMonth`, so a bad month simply reports the same error. I'm not building a `DateTime` from the parts or using a try/catch, because the existing day check plus a range test is simpler.

Further down, the age check runs `Substring(0, 4)` on `userInfo.DateOfBirth` with no guard. I'll test `IsDateOfBirthNull()` and `Length < 4` first and treat those cases as `AGE_ERROR`, since a missing year cannot yield a valid age. I still need to look at whether `UserAge()` copes with odd dates on its own. Tests should cover a null birth date, month "00" and "13", and a short string such as "20". They should also confirm that "20150229" still yields `DOB_NOT_VALID` and that a valid date adds neither error.